When players, aliases and notes are imported from PT3, the HEM site id passed along comes from a Full Tilt flag. The flag is 1 for Full Tilt and stays 1 for every later site, so those records land under the wrong site. Each site should get its own correct HEM site id.

Right now the loop over sites calls importPlayersAndAliases and importPlayerNotes with isFullTilt as the HEM site id. Its own comment admits the value is 1 only for Full Tilt and then stays 1 for the sites that follow. Any site processed after Full Tilt inherits that id, and before it everything gets 0. Setting or resetting the flag inside the loop would not help, because it is a yes/no value and cannot tell HEM sites apart. What I need is a real mapping from the PT3 site to the HEM site id.

I'll use a mapper, PT3SiteMapper.ToHEMSite(site), cast to int, at both call sites, and delete the misleading comment. isFullTilt may still be used elsewhere in the method, so I'll check before removing it. The mapper needs a defined result for sites that have no HEM equivalent. A test should confirm that each known PT3 site maps to its expected HEM id regardless of the order the sites are processed.